Scheduled maintenance skips applying the plan when no moves are needed, so cold stored games are never compressed on those passes. The pass can also fail outright when two manifest entries share a virtual path. Maintenance should always run the apply step and count placed and repacked games reliably, without one odd manifest stopping the work.

Today the scheduler snapshots the manifest with ToDictionary keyed on VirtualPath. It calls planning.ApplyAsync, and logs result.Describe(), only when plan.MovesNeeded is above zero. Applying is also where cold stored games get compressed, so a pass with nothing to move silently skips compression. The dictionary also throws if two games share a VirtualPath, which can probably happen once games come from more than one library. That exception escapes the maintenance pass, and the runner's loop needs the same guard so a failure is logged instead of taking the program down.

I will call ApplyAsync every time and drop the MovesNeeded check along with the per-apply Describe log. Whether the later counts cover what that log said still needs a look. Instead of building a dictionary, I keep the list reference from manifest.Current.Games. The manifest is replaced rather than mutated, so that list stays as it was. For each stored game I look up its old entry with FirstOrDefault. That is linear per game, which is fine for these sizes. With duplicate paths it takes the first match instead of throwing. Tests should cover three things: compression runs on a pass with zero moves, a manifest with duplicate virtual paths completes, and placed and repacked are counted correctly.